Sliding obstacles reused from the pool act differently from freshly laid ones. With a delay enabled, each respawn keeps shrinking the delay, and the wait already used carries over from the last spawn. A respawned slide should start over like a new one.

Right now OnSpawned in Slide sets the trans and layer fields, and when needDelay is set it multiplies delayTime by Random.value in place. The pool reuses the same instance, so each spawn scales the previous spawn's result. After a few respawns the delay drifts toward zero and the obstacle moves almost at once. timeDelayed is never reset either, so a respawned slide carries the wait it already used and may skip its delay entirely. My fix is to store the prefab's delayTime once in Awake, draw the new delay from that stored value on each spawn, and zero timeDelayed in OnSpawned. I could put the randomising in Awake instead, but then every respawn would reuse one draw, and the point is a fresh random delay each time.

Sibling scripts (SlideMotion, SlideJump, RotateSlide, SelfRotate, RandomScalerPos) leak state between spawns in the same way, so they each get a reset in OnSpawned. A test should give the prefab a huge delay, respawn it many times, and check the slide still hasn't moved. It should also check that an instance which has already moved, once respawned, waits out its delay again instead of moving at once.